The test helper for the program's registry key can only swap the stored trial-start value and hand back the old one. New tests for the main window's menu windows, including Registration, probably need to work with that same key directly (read it, write it, check what a window left there). Without an easy way to reach the key, each test class would repeat the search through the registry.

Right now SetTrialStart does two jobs. It creates and disposes a CRegistration, then walks every vendor and product under Software to find the v1.0 subkey that holds DDValue. Once found, it writes the new value, closes the key and returns the old value. The search is the part other tests want. The value swap is only useful to this class. So I split them. A new internal method finds the key and returns it open, or returns null if no product has DDValue. SetTrialStart becomes a private wrapper that opens the key in a using block, reads the old value, sets the new one and returns the old one. Since the method is now private, I still need to check that nothing outside this class calls SetTrialStart.

The Mono problem drives the design. Closing one handle to a key drops the other handles to it. So I return a freshly opened key on every call and leave disposal to the caller, rather than caching one shared key. The comment should say this. One behaviour change: if no key is found, SetTrialStart now fails on the null instead of returning null. That is acceptable, because a missing key means the test setup is broken. The existing tests that go through SetTrialStart should pass unchanged.